The MenuPanel bonus and jackpot code has a lot of needless ceremony. Locals are declared on one line and assigned on the next. A temporary such as hasil exists only to be turned into a string on the following line. The jackpot tick declares jpnya apart from where it is parsed. This makes the bonus payouts and the colok check harder to read and review than they should be. I want these spots tightened into direct expressions, with behaviour left exactly as it is: same payout multipliers, same text written to NilaiBonus, same timing of TimerNilai.

Today Bonus5, BonusSTR, Bonus4 and the larger bonus above them all follow the same pattern. Each calls NilaiBet(), declares int hasil, assigns the sum of bet01 to bet04 times a multiplier (50, 20, 10, 5), writes hasil.ToString() into NilaiBonus.text, then schedules TimerNilai after 0.02f. The colok branch declares string coa, fills it from AngkaFull.text on the next line, and then compares it against "10" and so on. The jackpot tick declares jpnya and only later assigns int.Parse(lbJPnya) to it, with a block comment wedged between. None of the split declarations serve a purpose. They are just noise.

I plan to fold each declaration into its initialiser, and to write the bonus result straight into NilaiBonus.text from the parenthesised expression. I'm not pulling the four bonus methods into one helper that takes the multiplier, even though the repetition invites it. Those methods are probably targets of Invoke by name or of callbacks, so their names and signatures have to stay. A helper would also be a larger change than this cleanup wants. Evaluation order must not move. NilaiBet() still runs before the sum is read, and the text is still set before Invoke("TimerNilai", …). The existing comments rely on that ordering. The jpnya comment stays above the now-combined declaration, and the parse still happens at the same point, after lbTimer is bumped.

No overflow or parsing behaviour changes, since the expressions are identical. A test should check that each bonus method writes (sum of bets) × its multiplier into NilaiBonus and still triggers TimerNilai. It should also check that the jackpot tick from "0" still stops on pass two, as the comment describes. The sibling cleanups in other files that use char literals instead of char.Parse and drop redundant ToString calls are independent and need only a compile check.